The transaction page code-behind files under Inventory_Pages/Transactions carry many using directives that nothing in those files references. Several of these are static imports. Clean them out so each file imports only what it uses, which cuts IDE noise and makes the real dependencies easy to see.

The file I'm on imports EldeLin.Application.Helpers, the SearchModal namespace under Components.Modals, the BatchSelectComp namespace under GridComponents, and EldeLin.Blazor.Shared.Models. As far as I can tell, the class body uses none of them. The neighbouring Purchases and Transactions files have the same problem. They carry stale imports such as TeldaTra.Backend.V3.Models.Helpers and static imports of Helpers.Enums, LanguageHelper and CustomToast, probably left over from earlier refactors. I'll drop the unused directives and keep the ones still needed, such as the GridComponents, Inventory, Services and AuthProvider namespaces. In a couple of files I'll move the CreateProducts import to the end of the list rather than deleting it, because it is still needed there.

Static imports are the risky case. Removing one can break unqualified enum members or helper calls, and Razor markup in the paired .razor file may depend on a namespace that the code-behind itself never names. Extension methods are also easy to miss by eye. A clean build of the whole solution is therefore the real test, and the affected pages still need a quick smoke check.